In LoadData, the parameters are copied into a separate local, parametersfromUI, only so the failure log can include them. The copy adds noise and a misleading name without changing behaviour. The logging should read the method's own parameter directly, so the error path stays easy to follow.

LoadData<T, U> assigns the incoming parameters to a local, parametersfromUI, before the try block. A comment says this keeps the caller's parameters for the failure log. The catch block then appends that local to the StringBuilder after the "Func: LoadData SQLDataAccess " prefix. The parameter is never reassigned in the method, so it is still in scope and unchanged when the catch runs, and the copy adds nothing. The "fromUI" name also hints at a source the method doesn't actually know.

I'll drop the local and its comment and append parameters directly. For reference types both names point to the same object. For value types it is an identical copy. Either way the logged ToString() output, including the property names and values for an anonymous object, stays the same. A test should check that a failing call still logs the prefix, the parameters' ToString() and ex.Message.